On Mono, opening a DataComboBox's drop-down shows the combo's own plain list, not its tree of data nodes, so users cannot browse or pick nested entries there. Windows already shows the tree. On Mono, opening the drop-down should bring up the tree in place of that list, and opening it should pick nothing. Clicking a node should pick it, set the combo's text, and close the drop-down. The behaviour needs a test so it stays fixed.

DataComboBox's WndProc intercepts CBN_DROPDOWN and opens the tree, but Mono's ComboBox never sends that message. It shows its own list and then raises DropDown, so the tree is never reached. I'll override OnDropDown, which on Windows probably never runs because WndProc keeps CBN_DROPDOWN from the base. Closing the list inside the handler is too early, because Mono shows it and only then raises the event. So I BeginInvoke a step that sets DroppedDown false and calls ShowDropDown. One catch is that Mono's tree selects its first node when ShowDropDown focuses it, and treeView_AfterSelect would report that as a pick. I unhook AfterSelect around ShowDropDown and hook it back afterwards. I prefer that to a flag checked inside the handler, because the unhook only touches this one path.

The test builds a form with a docked combo bound to Data() through ItemsSourcePath "Children" and shows it. It sets DroppedDown true and pumps messages with Application.DoEvents so the queued step runs. It then asserts the tree is visible, the combo's own list is closed, and SelectedNodeChanged has not fired. For the pick, it expands the first node and sends a left-button OnMouseDown through reflection, aimed at A2's bounds. Reflection is needed because OnMouseDown is protected. The test then expects data[0].Children[1] as the picked tag, "A2" as the text, and the tree hidden again.